Objects written through writeObject lose their static members. Static fields and public static properties that carry the ConvertableClass marker are never written. When a stream does contain such a name, readFieldValues cannot find the member and reports it as unknown. Any class-level setting a type keeps in a static member is therefore lost on every save and load. I want static fields and public static properties to survive a write/read round trip exactly as instance members do, so that persisted objects restore their full state.

Today writeObject asks for public instance properties and for public and non-public instance fields. It keeps only the members that carry ConvertableClass, because RemoveAll with isConvertable drops everything else, and it records each value by name. On the read side, readFieldValues calls setField and then, if no field matched, setProperty. Both look a name up with NonPublic, Public and Instance flags only. A static member is never written. If one does turn up in a stream, neither lookup finds it and the code goes to the gq.C report path.

The cause is only the binding flags. Static is missing on both sides. The comment above the field gathering in writeObject even says instance-only was chosen to match readFieldValues. So I add Static to the GetField and GetProperty lookups and to GetFields in writeObject, and I rewrite that comment and the one about precedence in readFieldValues to match. For properties in writeObject I switch to the parameterless GetProperties(). It returns public instance and public static properties, which is what I want there. It reads more simply than listing Public, Instance and Static explicitly. Non-public properties stay unwritten, as before. setProperty will still accept a non-public static property by name, which is harmless.

Edge cases. Restoring a static member changes shared state for every instance of the type, so reading one object overwrites it for all of them. The last object read wins, which I accept. FieldInfo.SetValue and PropertyInfo.SetValue ignore the target for static members, so passing obj still works. Const fields show up under Static, but without ConvertableClass they get filtered out. If someone did mark a const, SetValue would probably throw. That lands in the existing try, though I still need to check what its catch does. A name that exists at several levels of the hierarchy now has more ways to match. GetProperty could probably raise an ambiguous match when a static and an instance property share a name through hiding, so that deserves a look.

Compatibility: streams written before this contain no static names and still read fine. Readers built before this that meet a new stream will report the static names as unknown rather than fail outright. The report runs only when both setField and setProperty return false. I don't see another file that needs to change, because both sides of the format sit in this class.

A test should define a type with a marked static field, a marked public static property, and ordinary marked instance members. It sets distinct values, writes the object, resets the statics, reads it back, and asserts that every member came back. A second case should confirm that an unmarked static field is not written and keeps its value after a read.